Three problems in the air-freight job form's charge grid. Copying a charge line keeps the original line's ID, so the copy is not a fresh entry and probably collides with the original when saved. A charge line added from a chosen cost item shows "0.00%" in the currency column and leaves tax blank. And after double-clicking another job in the list, its details tab does not act like a first-time open. Copies should save as new lines, defaults should sit in the right columns, and switching jobs should behave like a first open.

In btncopy_Click the new row's first value is taken from dgvBase2["airpayid", rowindex], so the copy keeps the source line's ID. The add-from-cost path and the blank default row both start with 0 for that field, so 0 probably means "not yet stored" to the save logic. Giving the copy 0 makes it a new line, and dt_pay.Rows.Add leaves every other copied value as it is. I still need to check that the save routine inserts rows whose ID is 0 and does not treat them another way.

The copy handler gives the column order: airpayid, airworkid, payname, payfullname, settleunit, settlemethod, numbers, price, currency, receiveaccount, tax, taxaccount. In the default row built when temp has rows, "0.00%" is in the currency slot and tax gets "". The fix swaps the two values so currency is "" and tax is "0.00%". Both columns carry string literals, so nothing else in that array needs to move. The lines after it, which fill payname and the other fields from temp, stay as they are, though I should check whether any of them already overwrite currency or tax.

dgvBase1_CellDoubleClick sets airworkid and switches to tab 1, but it never resets bfirst. bfirst is probably a one-time guard on loading the detail tab, so after the first job a second double-click would skip that load. I will set bfirst = true before changing tabs, and confirm that whatever reads the flag clears it again.

Tests should cover three things. A copied line saves as a second row. A cost-derived line shows "0.00%" under tax and nothing under currency. Opening two jobs one after the other reloads the details for the second job.